Users want to split a single stud of a wall frame where they pick it, like they can already split plates. Before the split is applied, they need a dialog showing the gap, starting from the frame's configured stud split gap, that they can confirm or cancel. Today the frame windows cannot show stud split settings.

The main window already offers the document's host types and their layers' links through FrameHostTypesConfig. It builds its tabs by handing DefaultFrameInfoWPF pages to ShowDialogTabs, and those pages take a frame, a document, a FramingMode, the window, the host type and a FormShowReason. What it lacks is a way to open a single tab for the settings of a stud split. The new stud split command needs to show that gap before it applies anything.

I'll add an Init overload to MainWindow that takes the StudSplitSettings, the frame, the document and a tab caption. It sets ProjectDocument and opens one DefaultFrameInfoWPF page in Modify mode with ModifyInstanceConfiguration, discarding the out value. That reuses the existing page machinery instead of a separate dialog. DefaultFrameInfoWPF probably needs a constructor that accepts the settings object, and that still needs a look. The caller handles confirmation itself: it wires buttonOk to set a flag and close the window, and the caller sets the title. A test should check that cancelling the dialog leaves the frame's stud splits unchanged.